In the battle simulator, using the debug kill action ("ZiSha") or casting any of the three unlocked foe skills when no foe is alive makes the code dereference a null foe and throw. Today the kill loop's comment even says a null foe keeps it going. When there is no living foe, these actions should simply do nothing, so the simulator stays usable after every enemy is gone.

GetRandFoeShow returns the SimBattleObj used by ZiShaClick and by the three skill handlers that call UseSkillIdx with 1, 2 and 3. None of these callers checks the result. My guess is that GetRandFoeShow returns null once no living foe remains; I still need to confirm that in its body. Each caller then reaches foeShow.prop or foeShow.UseSkillIdx and fails with a null reference. In ZiShaClick the failure happens on the first pass of the while(true) loop, when it sets prop.CallIn.m_Type, so the doc comment's promise that the loop "keeps going" on a null foe is simply wrong.

The fix I want is a null check right after each call, returning early. I don't want to change GetRandFoeShow to return a placeholder or throw, because other callers may rely on null, and a placeholder would run skill logic against nothing. Putting the check at each of the four call sites keeps the effect local. The skill handlers only look up a foe inside their IsUnlock branch, so the check goes there. I'll fix the ZiShaClick comment to say it does nothing without a living foe. The loop that never ends when HP doesn't drop stays as it is. A test should clear all foes, call ZiShaClick and each skill handler, and check that no exception is thrown and no state changes.